The Certificatekb service adapter still has a hand-written overload that turns a CustomList of CertificateQualificationTypeEnum into a CustomListDataContract of CertificateQualificationTypeDataContract. It should go: the adapter needs to carry only the conversions the service actually uses.

Today the adapter ends with a list overload of Transform that takes a CustomList of CertificateQualificationTypeEnum. It returns null for a null or empty list. Otherwise it builds a CustomListDataContract, creates Items, copies HasMoreEntities and calls the single-item Transform on each enum. It is a one-off loop rather than a call to a shared ServiceAdapterBase helper like the list transforms elsewhere. It also treats an empty list as null, which a caller may not expect. This overload is probably unused. Keeping it means another Transform overload that each caller's overload resolution has to get past. I plan to delete it outright rather than rewrite it on a base helper, since I don't want to keep a conversion that has no caller.

Before deleting it I need to search the whole solution for callers that pass a CustomList<CertificateQualificationTypeEnum> to Transform. Any I find must either stop needing the list form or convert each item with the single-enum Transform. The single-enum overload that sits just above stays as it is. A build is the main check here. If a test exercises the adapter, it should confirm that single enum values still map to the same contract.